Several local variables in the WebDAV server's path and copy/move handling have cryptic or misleading names: "www" and "elem" in the path combiner, "over" for the Overwrite header, and "desting" for the node checked before a copy or move. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

Combine walks each sequence of path segments and keeps two strings. "www" holds the path built so far, starting at "/", and "elem" holds that same path plus a trailing slash, ready for the next segment. Neither name says this, so I'll call them combined and prefix. In the copy/move handler, "over" holds the raw Overwrite header value, which is upper-cased and compared to "F". A fuller name, overwrite, matches the header. "desting" is the destination node looked up before the copy or move runs. The comment there already explains that it decides between 201 and 204, so existing fits what it means.

This is a rename only. Every use sits inside the same method, so nothing else in the project should need to change. Still, I'll make sure that inside Combine and the copy/move method no new name clashes with another local such as path, or with a parameter. A quick test should keep Combine's output the same, for example "/" when given no segments and "/a/b" for "a" and "b". It should also keep a copy with Overwrite: F onto an existing target returning precondition failed, and keep 201 versus 204 for new versus replaced files.